The touch test that drops a sunflower back onto the hub's own panel uses a guessed point, the button's position plus 300 on y. That point may not be over the panel at all, so the "cancelled drop" check can pass or fail for the wrong reason. The drop should land reliably over the hub's item panel.

Right now the test finds the position of btn_Item_SunFlower and drags from there to the same x with y raised by 300. It then asserts that Flowers is 0 and that Stardust.GetUserAmount() is still 10. The 300 is only a guess. Whether that point is still over the hub's panel depends on layout and screen size. If the point falls outside the panel, the drop could place a flower, which would be a false failure. Or the point could land somewhere else that also rejects the drop, and then the test would no longer check the panel-cancel path.

I will look up pnl_Items through the same GetMainHubUiController().gameObject.Search call and use its transform position as the drag target. That keeps the target tied to the real panel instead of a fixed offset. The assertions stay the same.

I should check that pnl_Items is the right panel and that its centre is not covered by another control that would take the drop.